The history view (Visualisation_Suivi) names its Suivi grid "EtatGrid", its Excel exporter "EtatExporter" and its group-by reset button "ultraButton1". These names are misleading. "EtatGrid" is also the name used for the grid on the terminal-state view, so code and tests that look up "EtatGrid" read as if both views hold the same grid. The history view's controls should be named after what they show or do, so each view can be told apart by name. No behaviour should change.

Today the helper in this test file, Rows(main, view), finds the UserControl by view name and then always looks up a DataGridView called "EtatGrid" inside it. That works only because the history control's UltraGrid happens to share the name used on the etatTerminaux view. Once I rename the history grid to SuiviGrid, a lookup of "EtatGrid" under "historique" stops finding it. The same goes for the exporter, now SuiviExporter, and the reset button, now ResetGroupByBtn.

I could add a special case to Rows that maps "historique" to "SuiviGrid". Instead, I'll give the helper a third parameter for the grid name and pass it at every call. That keeps the helper plain and makes each assertion say exactly which control it counts. The calls to update are the empty-database assertions after the delete flow, and the archive test. The archive test checks one row in each view after chargerUneArchiveToolStripMenuItem, then zero after utiliserBaseParDéfautToolStripMenuItem. Only the historique calls change value; etatTerminaux keeps "EtatGrid".

The rest has to move together. In the designer, the field declarations and event wiring need the new names. In the code-behind, the InitializeLayout and InitializeRow handlers, the exporter handlers, SavePreset and LoadPreset all take the new names, still using "Historique.xml". The Visualisation_Suivi tests look up "SuiviGrid" and "ResetGroupByBtn". The row counts and the group-by assertions stay the same, which pins the rename down as behaviour-neutral. I should still search for other lookups by string, such as reflection or designer resources, that use the old names.